The MSOffice add-on code has clutter that makes it harder to read and review. In the click-to-run launch path, a temporary copy of the launch path is made. The image mouse-down handler creates an MSOffice tile that nothing uses. The hover handler's underline decoration has a meaningless name. Related code elsewhere has similar vague names and needless temporaries. I want this cleaned up so the code says what it means, with no change to launch, hover or version-detection behaviour.

In the CLICK_TO_RUN branch, the launch path is copied into a local called text. That copy is then fed to the regex twice: once to take the first quoted token as processPath, falling back to the whole string, and once to take the second quoted token as arguments. The copy adds nothing because path is not reassigned between the two uses, so I can pass path directly. I am keeping the two separate Matches calls rather than caching the match collection, because that would be a larger restructuring than this tidy-up calls for.

OnImageMouseDown builds a new MSOffice tile that is never read. Removing it is harmless only if constructing MSOffice has no side effects the handler depends on, so I need to check its constructor before dropping it. The hover handler's decoration variable, blah, becomes underline. That matches the comment, which already says a default TextDecoration is used as the hover underline.

Related files get the same treatment. The brush getter returns its new SolidColorBrush directly, keeping the documented behaviour that every caller gets a fresh brush. The format constant f1 becomes versionKeyFormat. The redundant curVal cast goes, with the loop variable named curMajorVersion. highestVersionString becomes highestVersionRoot, since it holds an office root path and not a version. No tests should need to change. The existing checks worth keeping are that a quoted click-to-run path still splits into executable and argument, that an unquoted path still falls back to itself, and that version keys still format as "15.0".